The SEM MEA plugin code is littered with redundant casts and `as` conversions, for example repeated casts of `tileInfo` to `global::Plugin.SEM.Interfaces.DataStructures.PlaneInfo`. They make the calls hard to read and hide the real types. Remove this noise without changing behaviour.

In the job that sends the finished tile image to Maps, `tileInfo` is cast three times to the fully qualified `PlaneInfo` type to reach `EnergyInfo.Depth`, `TilesetGuid` and `CutIndex`. Yet the same call already reads `tileInfo.TileIndex` and `tileInfo.EnergyInfo.EnergyIndex` directly. That suggests the declared type of `tileInfo` already exposes these members, probably because it already is `PlaneInfo`. Reading them straight off `tileInfo` changes nothing at runtime and makes the `SendImageToMapsAndSetVizualizationPlane` call readable again. I still need to confirm the declared type, because if it is a base type the members would not resolve.

The same cleanup applies across the plugin. There are `(AdornedImage)` casts on `GrabImage` results, an `ISemStage` cast on the stage, an `ISemAppSettings` cast on settings, `as IDialogService`-style conversions in service getters, and needless parentheses around `jobParameters`. Each of these casts only stays valid if the source type already matches the target, so the compiler will flag any that do not, except the `GrabImage` result that goes into a `var`, whose type would simply change. Behaviour must not change, so the existing acquisition and navcam tests should still pass. A successful build is the main check.